The scene our tests run in does not match the real game. Every island plays the same battle and boss music, and relics do not sit on the islands' boss floors, so the battle test has to patch a relic's floor requirement by hand. The scene should set both up the way the game does, so tests exercise real data.

In the scene builder, the BGMHelper list holds only "title", "town", "battle" and "boss". The battle scene's BattleBGMPicker names "battle" and "boss" three times each, one entry per island. I am changing the picker to "battle", "battle2", "battle3" for normal fights and "boss", "boss2", "boss3" for fast ones. BGMHelper probably looks tracks up by bgmName, so every new name also needs an entry in bgmList, spelled exactly the same, each with its own AudioClip. Otherwise the second and third islands would ask for music the helper doesn't have.

For relics, SetFloorReq runs with floorDist at whatever the component defaults to. That is why the battle test sets relicList[0].floorRequirement = 4 itself. I want one relic on the boss floor of each island, floors 4, 9 and 14, so I set floorDist to 5 before calling SetFloorReq. It is better to fix the data than to keep overriding it in tests. The treasure-chest test should then pass with its manual override dropped. It is also worth checking that the three relics really get 4, 9 and 14, and that a fight on a later island asks for its own track.